The data-layer call that records an AD server's polled status has a name suggesting it may insert a new server record. That misleads readers of the polling code and tests about what happens to the server list. The name should state plainly that it only records the server's status.

Today the AD polling routine first tries a WMI connection. If the connection fails, it clears the connection objects and returns null, only logging the failure. On the normal path it calls DB.UpsertADServer(ServerName, SQLTargetADServerStatus) and then releases the connection objects. The comment on the failure path also names UpsertADServer. The "Upsert" name implies the call can create a server row. What it actually does is record a status for a server that is already tracked. I still need to check the DB method body to confirm it only updates and never adds a row. Renaming it to UpdateADServerStatus, alongside the existing UpdateADLastPolled and UpdateADServerRTStatus, makes the intent clear without changing behaviour.

The method definition, its other callers and every comment that names it all have to change together. Callers include the poller that writes status and then last-polled time, and the grid-styling test. Any remaining call elsewhere would fail to compile, so the build catches stragglers. The failure path must still skip both status and last-polled writes. A test should check that an available status written through the renamed call is reflected when the grid is refreshed and restyled.